Every DAO that reads through NHibernate follows the same steps: get the current session, try twice to begin a transaction with a reconnect after each failure, reset the session on error, and close it in a finally block. The DAOs call these steps by different names. Some names are Finnish, some say "update local database" when they close the session, and some use a separate service locator. This makes the code hard to read and hard to maintain. The absence DAO and its siblings should all use one clearly named set of session operations, and their behaviour should stay the same.

In the absence DAO, each of the three query methods gets its session from SessionManager.IDataSessio. It then tries BeginTransaction up to two times. After a failed attempt it logs the message and calls SessionRecovery.Instance.yhdistaMySQLPalvelimeen(). If an exception reaches the outer catch, the method calls SessionManager.luoDatasessio(), rolls back if a transaction exists, and rethrows. The finally block always calls SessionManager.paivitaPaikalliseenTietokantaan(). The soft-deleted rows are filtered in memory after that block.

The logic is fine. The problem is the names. paivitaPaikalliseenTietokantaan reads as "update to the local database", but it ends the session after every query, including read-only ones. luoDatasessio reads as "create a data session", but it is used as the reset on the error path. Other DAOs name the same steps differently. Some use SessionManager.session, resetSession, commitSession and SessionRecovery.Instance.errori(). The reservation comment code uses ServiceLocator.Session, ResetSession, CloseSession and Recover(). Someone reading any one DAO cannot tell that all of them run the same session lifecycle. I want one vocabulary everywhere: CurrentSession for getting the session, Reconnect for the retry step, ResetSession on failure and CloseSession in finally. The sibling DAOs move to the same four names, so the absence DAO has to match them.

The repeated retry-and-cleanup block invites pulling it into a shared helper that takes a query delegate. I am not doing that here. A helper would change the control flow in many files at once, and the goal of this step is a rename with identical behaviour. With names alone, each method can be compared side by side and seen to do exactly what it did before. Once the names agree, extracting the pattern becomes a separate and much easier change.

Because the code is otherwise untouched, the order of operations stays the same. On failure the session is reset first and rollback runs after that. When both BeginTransaction attempts fail, transaktio is still null, Commit throws, and the catch handles it. The close in finally still runs on both success and failure. The in-memory filtering of deleted absences still happens after the close. I am keeping all of this exactly as it is. The only difference should be which member name is invoked at each point.

Beyond this file, SessionManager and SessionRecovery have to expose the new names. I still need to check whether the old members should be removed or kept for a while as forwarding aliases, and whether anything else calls IDataSessio, luoDatasessio, paivitaPaikalliseenTietokantaan or yhdistaMySQLPalvelimeen. The same cleanup touches the consignment procedure DAO, where SessionManager.annaLahetteenlahettajaDAO becomes annaLahetteDAO. Any other callers of that accessor need to follow. Whatever still uses ServiceLocator for sessions should probably move over too, so there is one entry point for sessions.

The first test is that the project builds with no references to the old names left. Beyond that, a test with a fake session should confirm the lifecycle for each absence query. On success it should see CurrentSession used, a single BeginTransaction, Commit and one CloseSession. When BeginTransaction throws once, it should see exactly one Reconnect followed by a second attempt. When the query throws, it should see ResetSession, then Rollback, the exception rethrown, and CloseSession still called. The result lists should match what the old code returned for the same data, including dropping soft-deleted absences.